In this test, the source page 1100 is saved but never published before the French translation job is approved. The scenario should exercise a published source, the way content is normally translated. Saving without publishing may leave the test checking behaviour against unpublished content.

The test builds a grid value with removed editors (the 'gone' alias and a dtgeContentTypeAlias of 'gone'), an rte holding a link, and a block list. It posts these to UmbracoApi/Content/PostSave for node 1100, then posts a block list with an extra block for node 1200, then calls ApproveFrenchJob. The save for 1100 carries only Id and Values, so the source content is probably left in a saved but unpublished state. Whatever the approval step reads for the source, such as link resolution or published values, may then not match what a real editor would produce. This is an inference, and the approval path still needs a look to confirm it.

The smallest fix is to add Publish = true to the 1100 save, which the content endpoint seems to accept as part of the same request. I leave the 1200 save as it is, since it models the target with an added block. The test's existing assertions should then hold against published source content.